Across the WPF client, many source files carry `using` directives for namespaces they no longer reference: logging, cloud-storage connectors, drawing tools, old helpers and aliases. This clutter hides each file's real dependencies and ties files to projects they don't need. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports DrawToolsWPF, IcsUtilities.Properties, NLog, ScreenVideoRecorder and several SimpleShareWPF namespaces: Connector, Controller, Entity, Models and Util. It also keeps an NMessageBox alias for NoTryCatch.MessageBox. As far as I can tell the body uses none of them. What it still relies on is Microsoft.Win32, Newtonsoft.Json, SimpleShareWPF.Helpers, System.Drawing, imaging and WPF types, plus the aliases that settle conflicts (Application, Brushes, Cursors, Image, Point, Rectangle). Those stay as they are. The unused directives probably pile up as features move elsewhere.

I'm doing one sweep across the project rather than relying on per-file IDE cleanup, so the sources stay consistent. The main risk is dropping a namespace that supplies an extension method or a type that resolves only through it. The alias removal is also a risk if NMessageBox is still referenced anywhere. I still need to check both. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings, and that a project reference can be dropped only once no file imports it.